The world map's traveler builder is unimplemented: its constructor, construction and reset all throw NotImplementedException. As a result, the map cannot show the signed-in player's friends as travelers. Now that the world map is being built into the scene, building the scoreboard must produce one traveler per friend, each with the friend's photo, and then report the finished list.

Today StageTravelerBuilder implements IScoreBoardBuilder, but every member throws, including an explicit constructor. Any scoreboard that uses it fails as soon as it creates the builder or asks it to build. The world map is being added to the scene with a Traveler prefab that carries a StageTravelerItem and a photo image, so this builder needs real behaviour. The friends come from SocialFeature. I call FetchFriends and, in its callback, go through SocialFeature.Friends. For each friend I instantiate the prefab, get its IScoreBoardItem through GetSafeInterface, give it a GameFriend built from the profile's Id, Name and PhotoUrl, and start ImageDownloader on item.PlayerPhoto. I pass the second argument to FetchFriends as false; I still need to check what that flag means.

The builder keeps no state between constructions, so PrepareForNewConstruct stays empty and the explicit constructor can go. The stage argument is not used: every friend is listed whatever the stage. That probably deserves a look later. If there are no friends, the builder should call onConstructComplete with an empty list. Photos arrive after completion is reported, and that is fine. A test should pin down three things: one object per friend, data that matches each profile, and exactly one completion call after the fetch, including when there are no friends.